The first field of the `ToolbarDesigner` constant-buffer struct, at offset 0, is called `firstFont`. It holds the RGBA colour sent to the shaders. Every place that fills it builds a colour: from the brush's `Color`, from a pen colour code, or as opaque white. Anyone reading the drawing code is misled into thinking a font is involved. The field should be named for what it holds, so the colour handling is easy to follow. The memory layout and rendering output must not change.

Right now `ToolbarDesigner` is an explicit-layout struct with a `Vector4 firstFont` at `FieldOffset(0)`, followed by `er` at 16 and more fields after that. In this file, the rectangle, polygon, polyline and line-list paths all do the same thing when `clientDesigner` is non-null. They take its `Color`, scale R, G and B to 0..1, and cap alpha with `Math.Min` against `CopyBuilder`, so that value can only lower the colour's own opacity. The result goes into `toolbar.firstFont`. Elsewhere the same field is set to `new Vector4(1, 1, 1, 1)` or to `penColorCode`. It is only ever a colour, so the name is simply wrong.

I'll rename the field to `Color` rather than add a property wrapper. The struct is copied straight into a GPU constant buffer, so it should stay a plain field at offset 0. A property would add nothing, and moving the data would break the shader's expectations. Since the type is `internal`, I expect a plain rename to reach all users within the project without affecting any public API, though I still want the compiler to confirm nothing else refers to the old name. The shader side binds by offset, so it should not need to change. I'll still check whether any HLSL text uses a matching member name, only to keep names consistent.

The rename touches more than this file. The struct's `CopyBuilder(ToolbarDesigner other)` equality check and `GetHashCode` both read the field. The object initializers that set `firstFont = penColorCode` and `firstFont = new Vector4(1, 1, 1, 1)` need the new name too. In this file there are four identical assignments, one per drawing path, and all four need to change. Nothing about the alpha capping or channel scaling changes.

For testing, the thing to pin down is that the layout does not move. `Marshal.OffsetOf` for `Color` should still be 0 and for `er` still 16. Beyond that, two structs with equal colours should still compare equal and hash the same, and a brush whose alpha is above `CopyBuilder` should still end up with alpha equal to `CopyBuilder`.